The doc comments on GrpcSCC2TProtocolReflection and its Descriptor property name the proto file only as Grpc_SCC2T_Protocol.proto. The file is now referenced as ServerControlTool/Grpc_SCC2T_Protocol.proto, so the comments should give that path and not mislead anyone looking for the source.

The class summary and the Descriptor summary both say the reflection information comes from "Grpc_SCC2T_Protocol.proto". The proto is now addressed relative to a root that includes the ServerControlTool directory. That makes the bare filename out of date, and it is ambiguous if a file with the same name exists elsewhere. The fix is to make both summaries use the full relative path, ServerControlTool/Grpc_SCC2T_Protocol.proto. The namespace ServerControlCenter, the class name, and the Descriptor property stay exactly as they are, so callers are unaffected.

This touches only comments and has no runtime effect. The serialized descriptor data probably records the file's name as well. It still needs a check that it agrees with the new path, because any registry lookups or imports by file name depend on that value and not on the comment. Nothing here can be tested in behaviour. At most, a test can check that Descriptor.Name matches the path the comments now give.